Text styles lose their vertical-writing setting when they are turned into their short style label and read back. A style marked as vertical text comes back horizontal, so vertical text silently changes orientation. The vertical setting should survive the round trip like the other text options do.

Today the label builder appends one letter per text option: 's' for strikeout, 'l' for slant-only-character, 'f' for frame border, and others above those. It writes nothing for IsTextVertical. SetStyleLabel starts with Flag &= 1, which keeps only the by-layer bit and clears everything else, vertical included. Its comment even says so. It then sets flags back only from the letters it knows. So any style that goes through the label loses vertical writing. The fix that fits the code is one more letter, 'v', written when IsTextVertical is true and read back to set it. I prefer this to exempting the vertical bit from the mask, because a label should describe the whole style, not merge with whatever was there before. The comment gets updated to match.

I still need to check that no other option already uses 'v'. Old labels have no 'v', so they still read as horizontal, and unknown letters are still ignored. A test should show that a vertical style keeps IsTextVertical through a round trip and that a non-vertical style stays horizontal.